Voxel ray traversal in the terrain engine misidentifies the chunk when the ray moves in the negative direction along an axis. After crossing a chunk boundary it keeps using the old chunk. Hits and block lookups must stay correct for rays cast in any direction.

In the traversal loop, each axis step advances x, y or z by its step. The cached chunk id cx is refreshed through Block.GetChunkIdFromVoxel only when the new coordinate modulo VoxelPerChunk equals 0. That matches the first voxel of a new chunk when stepping forward. When stepping backward, the first voxel of the new chunk is at VoxelPerChunk - 1, so the check fires VoxelPerChunk - 1 voxels too late. The voxel at the boundary is then looked up in the wrong chunk.

The simplest fix keeps the cheap modulo test but compares against a target that depends on the step's sign. That is 0 for a positive step and VoxelPerChunk - 1 otherwise. The same change applies to all three axes. Recomputing the chunk on every step would also work but gives up the cache. Negative coordinates are worth a look: C#'s % yields negative remainders, so this probably assumes non-negative voxel indices. A test should cast rays in each of the six axis directions across a chunk boundary and check that the first voxel past the boundary resolves to the correct chunk.